When the endless tyler carrier wire calculation fails with code 0, the error dialog shows an empty first line and then "計算を失敗しました。". The user is never told why the calculation stopped. The reason should appear in that dialog.

Also, the CGS windward-side wind load figure (WWCHU) comes out wrong. It should match the intended formula, scaling the per-metre weight by 1.05 before squaring, so that the CGS results are correct.

Right now WireKeisan takes only tani. It runs WireKeisanSI and then WireKeisanCGS with a local Msg that each of them can fill, and then it throws Msg away. The caller in the form passes strErr into MsgBox for Hantei = 0, but nothing ever fills strErr, so the dialog opens with a blank line. I'll add an optional ByRef strMsg parameter and copy Msg into it after both calculations have run. Because the parameter is optional with a default of "", any other callers still compile unchanged. The form then passes strErr in both the SI and the CGS branch. Msg is shared, so whatever the CGS pass writes last is what strMsg carries. For a failure that both passes hit, such as L0 not being shorter than the span, that is probably the same text either way. I still need to check that WireKeisanCGS does not clear a message the SI pass has set.

The WWCHU line squares W1M and then multiplies by 1.05. The intent is probably (1.05·W1M)², which is what I'll use. The other constants, including 20.292352638260773, stay as they are. A test should pin two things. First, a failing case should show a non-empty reason before "計算を失敗しました。". Second, WWCHU should equal √((1.05·W1M)² + (20.29…·径·0.001)²) for known inputs.